The client project's files import a lot of namespaces that don't exist or aren't needed. Flights, Aircraft and Airline are also imported as namespaces when they are types, and this breaks the build. The using directives need to be cleaned up so the client compiles again, with unused imports gone and the type members reachable.

This file imports the ExternalSharing client and common namespaces, the STBprotoSettings namespace, PELRENIX.STB.Client.Common, and PELRENIX.Simulator.Objects.Weather. Nothing in the file seems to use them, and some probably don't resolve at all. It also imports PELRENIX.Simulator.Objects.Flights and .Airline as plain namespaces. It already pulls in Aircraft with "using static", which suggests that Flights, Aircraft and Airline are types nested under PELRENIX.Simulator.Objects, not namespaces. A plain using on a type is a compile error, so "using static" is the right form for these. Adding more namespaces to make the unused imports resolve would not be right.

The same pattern runs through the other client files, so they need the same treatment. That includes Airport, FlightSchedule and the FsTime/FlightIdRange utilities. I'll keep PELRENIX.STB.Utilities, PELRENIX.STB.Messages and PELRENIX.Simulator.Objects, because code probably still depends on them. The check is simply that the client builds cleanly, and that any members these files use through the static imports still resolve.